Nothing in the dossier management tests covers the per-dossier configurable fields, the extra columns a firm adds to CHPPARAM_ADRESSE and declares in STRUCTBASE_CHPPARAM. A regression in writing, reading or searching these values would go unnoticed. Storing the values, reading them back and looking up a dossier by them need to be checked against a real client database. The check should cover a text rubric and a boolean rubric, rubric names given in any letter case, and finding a dossier from its stored company name. Firms rely on these fields for licensing details.

The configurable rubrics are not fixed columns. A firm adds them to CHPPARAM_ADRESSE and describes each one in STRUCTBASE_CHPPARAM with a metatype. So the test base has to be shaped like that first. I create a client database, insert the minimum society, genre and collaborator rows, and alter CHPPARAM_ADRESSE to add a text column and a boolean-style column. I declare them with metatype 0 and 3. My guess is that 3 is the boolean type, since the TINYINT column is meant to hold true or false. Then I save a dossier through BRIDATOTableAdresse so it has a real idId to attach values to.

The behaviour to pin down goes through BRIDATOTableChpparam_adresse. setValeur must accept the rubric name whatever its case, so I write the boolean with a lowercase name on purpose. I read the text value back through a fresh table instance, so the result comes from the database and not from state held by the writing instance. The boolean has to come back from RecupererChpParamAdresse as an actual true, keyed by its uppercase rubric. That shows the metatype drives how the value is converted. RecupererParRaisonSocialeEtNumeroSerie, called with only the company name, should return exactly one row, and its idAdr should match the dossier. That checks the search is not limited to the first lookup path and doesn't return duplicates.

I keep this as a focused addition next to the other dossier tests, reusing the existing Serveur and Connecter helpers rather than building fixtures. The schema alteration stays inside the test because no standard base declares these columns. If the case-insensitive write or the boolean conversion fails, the helper code for BRIDATOTableChpparam_adresse probably needs a look rather than the test. I close the proxy at the end like the neighbouring tests.